The hand-history processor never picks up a player's hole cards from "Dealt to Alice [Ah As]" lines. The RegexDealtTo class has a RegexConfigs property, but nothing ever fills it, so this line type is ignored. Parsed hands should record the hero's two hole cards on that player's PlayerGame.

RegexDealtTo exposes a RegexConfigs property and already has a documented handler that adds the dealt player's hole cards to their PlayerGame. Nothing populates RegexConfigs, though, so no pattern ever reaches that handler and dealt-to lines go unparsed. The sibling classes for seats, actions, shows, mucks, collects and board are getting constructors that fill RegexConfigs with RegexConfig entries. Each entry uses Utils.Patterns for the regex and Utils.Text and similar helpers for the captures, and points processor at extractData. I follow the same shape here rather than hard-coding matching inside the handler.

One entry is enough. It anchors "Dealt to", captures the name lazily, then takes two non-space card tokens inside brackets and requires the line to end there. The lazy name capture lets names with spaces still split correctly before " [". A test should feed "Dealt to Alice [Ah As]" and check that Alice gets Ah and As. It should also check that a name containing spaces parses, and that a line with trailing text does not match.